In the gGame component, the frame counter behind the timer display and the win/lose rule checks is a private field named `tt`. The name says nothing about its role, so anyone reading the throttling logic has to work out what it counts. Give it a descriptive name. Behaviour must stay exactly the same: the time display updates every 5th unpaused frame and the rule checks run every 30th.

The private int `tt` is incremented once per Update, but only when `pause` is false. It is then used in three modulo checks. Two of them, both in the timer update path, gate the `p_Time` refresh with `tt % 5 == 0`, and CheckGameRules runs the level win/lose rules only when `tt % 30 == 0`. A comment already explains what `tt` counts, which shows the name alone does not carry its meaning. Renaming it to `frameCount` makes the field self-describing, and the comment can stay to note that only unpaused frames are counted.

This is a pure rename, so I'm not changing where the increment happens or any of the divisors. The field is private, which keeps other classes from referencing it directly. Still, I should search the project for serialized data or reflection that might use the old name, though a non-serialized private int probably has neither. Every use of `tt` in this class needs updating, including the comment. A check should confirm that the time display still refreshes on every 5th unpaused frame, that rules fire every 30th, and that pausing freezes the counter as before. The same cleanup is happening in other scripts, which rename vague locals like `num` and fields like `t`.